Opening the daily reward screen currently counts the day as claimed even if the player never collects the reward, for example by closing the game first. The streak and last-play date should only advance once the reward is actually taken, so an interrupted session doesn't cost the reward.

Right now `calculateReward` works out the streak and then writes both "LastPlayDate" and "StreakDays" to PlayerPrefs straight away. It does this before the player has done anything. If the app is killed or the screen never reaches the collect step, the next launch sees today's date already stored. That launch then treats the reward as handed out, though `SceneController.ProcessReward` never ran. The fix is to keep `calculateReward` free of side effects. It remembers the computed date in a new `_today` field and keeps the streak in `_currentDay`. The collect handler then persists both right after `ProcessReward`, before `PanelIsClosed`.

The intermediate `lastPlayDate = d` assignment goes away with this. I'm keeping the storage keys unchanged, so existing saves still read correctly.

The reflection test that calls `calculateReward` currently asserts that the prefs were written. Those asserts have to go, since computing the reward no longer saves anything. The test should keep checking only `_currentDay` and `_hasRewardToday`. A further test could assert that the prefs stay unchanged until the collect path runs.